Several routed commands in the docs library carry misleading names. NewSubCatalogCmd and NewSameLevelCatalogCmd both use "New Article ParentCatalog", and DeleteArticleCmd uses "Delete Catalog Cmd". Each command should have a distinct name that matches what it does, and the comments that describe the shared name should stop saying so.

Right now NewSubCatalogCmd and NewSameLevelCatalogCmd both build their RoutedCommand with the text "New Article ParentCatalog". That name fits neither command. DeleteArticleCmd is built with "Delete Catalog Cmd", which names the wrong kind of item. Binding works anyway because routed commands are matched by instance, not by name, and each class owns its own Requery instance. Still, the names are wrong in anything that shows them, and they would mislead anyone debugging. I'll give each command a name taken from its class: "New Sub Catalog Cmd", "New Same Level Catalog Cmd" and "Delete Article Cmd".

Once the names are distinct, two comments are out of date. One is in NewSameLevelCatalogCmd and explains the duplicate text. The other is the ribbon setup comment in this file, which says the two catalog commands share a name. I'll delete the first and reduce the second to saying that each ribbon button has its own caption. The bindings and buttons stay as they are, because they refer to Requery instances. A test should check that the RoutedCommand names are unique across the command classes and match each command's purpose.